Several locals and parameters in the car-entry and player-setup code have names that say nothing about what they hold. Examples are `temp` for the car's input modder, `_torn` for the player's throwable manager, and `_C` for the car object passed into `WaitInCar`. Someone reading the on-car flow has to trace each assignment to learn what these are, which slows review and invites mistakes. They should read as what they are. This is a readability cleanup only, part of a wider naming tidy-up, so gameplay behaviour must stay exactly the same.

The code works, but three names hide their meaning. When the player gets into a car, the result of `car.GetComponent<CarManagerInputModder>()` is stored in `temp`. If it is present, `Ints(_faction,_wp.downEnding)` is called on it. In the player setup method, the `PlayerThrowableManager` taken from `playerTransform` is stored in `_torn` and later fed every ID from `itemTab.GetThrowableIDOfMatrix()` through `AddGear`. The coroutine `WaitInCar(Transform _tag, GameObject _C)` hands `_C` on to `DelayIns` after it destroys the tag's parent. In all three cases the name gives no hint of the type or its role.

I will rename them to `carInput`, `_throwableManager` and `_car`. I keep the existing style: plain locals get no underscore, and underscored names stay underscored where the surrounding code already uses that style for locals and parameters (`_ah`, `_fileName`, `_tag`). I considered shortening the long fully qualified `PlayerThrowableManager` type with a using directive. I am leaving it alone, because that goes beyond a rename and could clash with other names in the namespace.

These are purely local renames. `temp` and `_torn` are method locals, and `_C` is a parameter. C# callers of `WaitInCar` pass it by position, so the parameter rename does not affect them unless some caller uses a named argument, which I should grep for. A Unity `StartCoroutine` call that uses a string name is also unaffected by a parameter rename. I must check that nothing else in each method already uses `carInput`, `_throwableManager` or `_car`, since a clash would either fail to compile or change which variable is referenced. Every use of `_torn` inside the throwable loop and every use of `_C` in the `DelayIns` call must move over together.

Other files get the same kind of cleanup at the same time (audio owner indexer, MainUI, workshop upload, post-processing settings, mod loading), and none of it changes behaviour. There is no new logic to test. A clean compile is the main check. After that, a quick in-editor pass should confirm entering a car still applies faction input, and that throwables still load into the manager.